When a charge is entered without an end date (the "Date Charge To" choice is "No"), the labor cost still comes back with a charge end date and time filled in. The labor cost should have no end date in that case, so it reflects what the user chose.

Right now the method runs CheckChargeFields(true), and if that succeeds it calls the overload with laborCost.ChargeDateTimeEnd alongside the equipment cost dates. By the time the overload does its own second check, the labor end is filled in, so that check sees a value and keeps the "DateChargeTo" state at "Yes". The user's "No" is lost and laborCost leaves the method with an end date it should not have. Reading the state later, or inside the overload, would only return that overwritten "Yes".

So I will read "DateChargeTo" via GetStateValue right after the first check, while it still holds the user's choice. Once the overload returns, if the saved value is "No", I set laborCost.ChargeDateTimeEnd to DateTime.MinValue, which I take to mean "no end date". I leave the overload and both checks unchanged, since both must still pass. The reset sits outside the success branch, so it applies on a failed check as well. If the state is null or any value other than "No", nothing is reset. A test should enter a charge with "No", confirm the labor end comes back as DateTime.MinValue, and confirm that with "Yes" the end date is kept.